The field's options, reached as the fourth entry of the main menu's system, need test coverage. So does the difficulty change made there. Today only the title's options are tested. The story quest list is also broken in a way players see. The first story quest, which the first arrival on the start map gives, has no name or text, so the main menu's quests page has nothing to show for it. I want the difficulty to be changeable to HARD from the field and saved. I also want the first story quest listed with its name.

The quest tables in gameSystem leave entry 0 empty. In quest_name_tbl only 110, the hunter's "ゴブリン退治", has a name. In quest_setumei_tbl only 110 has texts, in the sub-quest layout: requester, place, three request lines, two reward lines and an eighth entry. Quest 0 is the first story quest, which the start map's first arrival gives, so the story page has no name or text for it. I'll fill entry 0 with the name "旅立ち". Its texts will be two plain lines instead of the eight-entry sub-quest layout, because a story quest has no requester or reward. The comment on the texts table will say that story quests use this shape, and the comment on the names table will say that quest 0 is the first story quest.

The test extends HelpOptionTests. It goes title, then field, then opens the menu and the system entry, then steps right to the options, which is the fourth entry. There it moves the difficulty right three times to HARD and leaves the options, confirming the level change. That change is reported with the story quest's place. After that it closes the menus, reopens the main menu, moves up to the quests and opens the story page.

The test should pin down several things. The screen captured just before the menus close must show "ＨＡＲＤ" at 606,361. The last screen must list "ストーリークエスト０１" at 348,148 and "旅立ち" at 444,193. There must be no "error:" in the output, because an empty quest entry would probably fail there. Byte 25 of savedata0 must be 2, which shows the difficulty really persisted and was not just displayed. The header comment also needs to mention the field's options.